When the in-game chat is enabled before any game session is active, it breaks. Opening a session afterwards throws instead of setting up the chat. The open chat also never reports back to the server when the player last read the conversation. The chat should work no matter which comes first, the chat or the session.

Today the initialisation fetches `_chatService` and then returns early if `_gameSession` is null. The `_keyValueService` lookup happens only after `ChatViewController.Init` and the title setup. So when the component starts with no active session, `_keyValueService` stays null, and anything that later stores the last-read marker has nothing to write to. Then, when a session becomes active, `OnActiveSessionChanged` reads `oldSession.Id` without a null check, although the old session is null in exactly this case. It also unsubscribes from `ChatViewController.Chat.OnMessageAdded` even though `Init` was never called, so `Chat` is probably null as well.

The fix is to move the key-value service lookup above the early return, so it is always available. The handler also needs two guards: the same-session check should run only when `oldSession` is non-null, and the unsubscription only when `Chat` exists. I prefer this to requiring a session before enabling the chat, because screen order is not under our control. A test should enable the chat UI first and then open the session. It should check that the title is the opponent's name, that no engine exceptions occur, and that the user's "CHAT" value for the opponent's chat key becomes positive once the chat has been read.